The composite commands document shows the list of commands, the focused command's details, its control commands and its remote commands. It does not show which schedules run the focused command. To find out, a user has to open each event schedule and read its time values. I want the document to have a schedules tab that lists the schedules running the focused command and follows the focus. It matters because a command that fires on a timetable should show that timetable where the command is managed, before anyone edits or deletes the command.

Today `CompositeCommandMasterDetailsViewPresenter` yields two detail panes: `CompositeCommandControlCommandListViewPresenter` and `CompositeCommandRemoteCommandListViewPresenter`. A presenter for this list already exists, `CompositeCommandAssignedSchedulesListViewPresenter`, built on `AssignedListViewPresenter`. It keeps a list of schedules and works from `ViewParameters`. It is not part of the document, though, and it does not implement `IMasterObjectPanePresenter`. So nothing tells it which command has focus.

The smallest fix is to make that presenter a master pane and yield it as the third detail. The master-details base probably calls `ShowForMaster` on each pane when focus moves, so I don't need a new view or a new document. I'll implement `ShowForMaster(int masterId)` by setting `ViewParameters` to `MasterDetailsViewParameters` of type `Id` with that id. That is the same parameter shape the presenter would get if it were opened on its own for one command, so its existing loading path can stay as it is. I'll update the document's summary to mention the schedules.

One edge case: focus can be reported before the pane's view exists. `ShowForMaster` should then only store the parameters and call `RefreshView` only when `View` is not null. The first display will pick up the stored parameters. Removing rows already returns `RemoveSelectedRowAssignFromDatasourceResult.Error`, and I'm leaving that alone. This tab is for reading.

The test helper `Tab<TTabView>` always opens the document with `ParametersType.All`. I'll give it an optional `masterId`. When it is 0 the helper keeps today's `All` behaviour. Otherwise it opens with `ParametersType.Id` and that id. The existing remote commands test saves a server and a composite on that server. I'll open it on `server.ID` so the document lists that server's commands and the stored one is focused. That probably keeps the new pane bound to a real focused command in a test that also asserts `ScreensHost.Errors` is empty. Whether opening on `All` alone would trip the new pane still needs a check. Either way, scoping to the master makes the focus deterministic.

The new test should pin down that the pane is wired in and filtered by focus. It saves an active communication server and a composite command on it. It inserts an `Event`-type schedule named "Nights" through `IScheduleProxyService`. It gives that schedule a weekly entry whose daily time value (22:00 to 23:00) carries `Value = composite.ID`. Then it opens the document on the server, pumps, and finds the `ICompositeCommandAssignedSchedulesListView`. It reads the "Name" column, drops empty cells that are probably the grid's blank or new row, closes the form, and expects exactly "Nights".

A single matching schedule doesn't prove that unrelated schedules are excluded. It does prove that the tab exists, follows the focused command, and resolves the schedule through its time values rather than listing nothing. If the pane were missing from the document, `Find` would fail. If `ShowForMaster` didn't set the id, the column would come back empty.